This file still imports several namespaces it no longer needs: Zaltanix.Core.Game.Ui, its Popup sub-namespace, Zaltanix.ZombiesWar.Utils.Billing, Zaltanix.ZombiesWar.Analytics and ZombiesWar.Systems.Ui. They tie it to UI, billing and analytics code it does not use and get in the way of reorganising those modules. The file should depend only on what it actually uses, with no change in behaviour.

The file opens with a long list of using directives. Alongside the sales, warehouses, task manager, Zenject and tutorial imports it actually relies on, it also pulls in Zaltanix.Core.Game.Ui, Zaltanix.Core.Game.Ui.Popup, Zaltanix.ZombiesWar.Utils.Billing, Zaltanix.ZombiesWar.Analytics and ZombiesWar.Systems.Ui. The same cleanup is under way elsewhere: popup menus such as BuyPremiumPopup and BuyResourcesPopup now live in Zaltanix.ZombiesWar.Ui.Menus, and another menu drops a batch of stale imports. These five directives are probably leftovers that only add coupling, and they could break the build if any of those namespaces are reorganised or emptied.

I am deleting the directives rather than keeping them or aliasing them, because nothing should resolve through them. If a type in this file does depend on one of them, the compiler will report it, and then I will import the exact namespace instead of putting the broad one back. Nothing at runtime should change. The check is a clean compile and tutorial and sale flows that behave as before.